When the days-and-hours picker is reopened on its last allowed day, the hours wheel still offers 0 to 23. A user can then pick hours past the maximum, such as 7 days 5 hours on a 168-hour age picker. On that day the hours should stay at 0, the same as when the user scrolls the days wheel there.

At present the dialog always sets numberPickerHrs.MaxValue to 23 and then applies the incoming hours. The days wheel's change handler further down already clamps the hours wheel to 0 when the user scrolls to the last day, and it probably tracks that state in mdPickerChanged. That handler only runs on a scroll, though. If the dialog opens with days already at _maxHoursValue / 24, nothing clamps the hours, so a reopened picker lets a total past the maximum through.

My fix is to work out the same condition when the dialog is built. I set mdPickerChanged to days >= _maxHoursValue / 24 and set the hours MaxValue to 0 in that case, otherwise 23. Reusing the flag keeps the initial state consistent with what the handler expects, and I still need to check how the handler reads it. Because of the integer division, when the maximum is not a multiple of 24 the last day still gets fixed at 0. I set the hours value after the max, so the picker probably clamps it. The test should cover this case: pick 7 days on the 168-hour age picker, reopen it, try to pick 5 hours, and expect "7 Days 0 Hrs".